Several mail-rule filters need to match exactly, not loosely, and some loose cases are not nailed down. A subject regex such as ^\S+$ must reject a subject containing a space. A file-type attachment filter for .doc must not also catch .docx. A recipient blacklist entry for one address must not catch a longer address that merely starts with it. Separately, when an HTML auto-reply quotes a plain-text original inline, characters like < and > must appear as literal text, not as markup. Each of these needs fixing where broken and protecting against regressions.

The engine tests hold a table of filter cases. Each row pairs a filter with a mail that must match and either a mail that must not or null. Most rows only prove the obvious match and miss. None of them probe the boundary where a loose implementation would still pass. A subject regex can be anchored per line instead of per string, or run in a mode that ignores whitespace. An extension check can compare by prefix. An address check can use starts-with or contains. Any of these passes the existing rows and still misfires on real mail, so I want rows that pin exactness.

For the subject regex I add ^\S+$ with the default mail as the match and "Hello there" as the miss. The default subject appears to be "Hello", since FilterSubjectEquals(" HELLO ") matches it. A space in the subject must defeat the pattern. For attachments I reuse the existing types collection and size style. "notes.doc" is the match and "notes.docx" the miss. That assumes types lists doc, which I still need to check where types is built. For the blacklist I keep the "unsubscribed" list. "ex@gone.example.com" matches and "ex@gone.example.com.other.test" must not. That catches a prefix or substring comparison of the recipient against the stored entry.

The auto-reply case is different and fits better as its own fact next to the other ActionAutoRespond tests. With OriginalMessageAction set to InsertAsTextInBody, a plain-text original with body "Is 1 < 2? <b>Yes</b>" gets quoted into the reply. Plain text is not HTML. If the reply body is HTML, which the test name assumes and I still need to confirm in the respond action, the text must be encoded. Otherwise "<b>Yes</b>" turns into bold markup and a stray "<" can break the document. I assert that Body.Text contains "Is 1 &lt; 2? &lt;b&gt;Yes&lt;/b&gt;". I use Contains rather than equality on purpose. That keeps the test free of whatever wrapper, separator or header text the reply adds around the quote, and it checks only the escaping.

I deliberately don't check line breaks or how the quoted block is wrapped, because that is a layout choice the test shouldn't freeze. Mail(strBody:, format:) with EnumMailFormat.PlainText is the existing helper. I rely on it to mark the original as plain text, so the encoding decision is driven by the original's format.

If any of these rows fails, the fix belongs in the engine. It could be in the regex options for the subject, the extension comparison in the attachment filter, the address comparison in the blacklist lookup, or the insertion path of the auto-responder. Each of those still needs a look once the tests run. The table rows stay symmetric with their neighbours, so a failure message points straight at the filter that is too generous.